The dialog test helper cannot drive the tavern's character-creation flow, where one dialog opens the next and one step even triggers a message box from inside a dialog. Today a failing assertion inside a step escapes into the message loop instead of being reported. A dialog that no step handles stays open and hangs the test run. I want the helper to handle nested dialogs, to report a failed step as a test failure and close its dialog, and to close leftover dialogs after a while so a stuck test ends.

DialogDriver currently hooks Application.Idle. Each time the loop goes idle it scans Application.OpenForms for visible modal forms it has not seen. It runs the next queued step on each one synchronously, inside the handler. That breaks when a step opens another modal window, such as clicking OK on LevelUpSkillForm with two skills checked, which brings up a message box. The nested modal loop runs while we are still inside onIdle, so the next step can't be relied on to get its turn. Idle also fires only when the queue drains, which is a weak trigger to poll on. Any exception thrown by a step, such as an xUnit Assert, goes straight into the WinForms loop instead of back to the test.

My plan is to poll with a Forms Timer every 30 ms, which ticks on the UI thread. When a new modal form appears, I dequeue its step and post it with f.BeginInvoke. The step then runs from the dialog's own message loop, outside the tick, and later ticks can still find dialogs it opens. The run wrapper catches exceptions, records them in Unexpected and cancels the form, so ShowDialog returns and the test can assert on Unexpected. The seen set already keeps a form from being handled twice while its posted step is pending. Dispose has to stop and dispose the timer now instead of unhooking Idle.

For dialogs left open, I record the time of the last dequeue. Once no steps remain and more than 20 seconds have passed, I cancel every seen form that is still visible and add a "left open" entry. Tests should pin down the full chain CreateCharForm, LevelUpStatusForm, LevelUpAutoForm, LevelUpSkillForm and the message box, with Unexpected empty and Remaining at zero.